Every player's floating name label shows the local user's name, so in a shared session all players appear to carry the same name. Each label should show the nickname of the player who owns that body. Labels should also stop breaking before a camera has been found.

In Start, PlayerCanvas sets usernameText from FindObjectOfType<GameControl>().username. That is the local user's name, so every instantiated player prefab shows the same text. The label has to come from the player it sits on. The PhotonView on Player knows its owner, so I'll read Owner.NickName there. Owner can be null, for example offline or for an object with no owner, so I'll use a null-conditional. That leaves the text empty in those cases rather than throwing.

Update sets transform.forward from camera.transform.forward on every frame. The current comment admits this runs even when findActiveCamera found nothing. With no active camera, which can happen briefly or for a non-active player, that throws every frame. I'll guard it with a null check, so the label just keeps its facing until a camera turns up.

A test should check that a second Player prefab's label shows its owner's nickname and not the local username. It should also check that Update throws nothing while no camera is active.